Custom framing joins place members within a group at the wrong positions. Once a group holds more than a couple of members, the members on one side fold back toward the centre and overlap instead of stepping outward. Items in the following group are also positioned using the current item's indices. Placement along both axes, and the join preview, should space members evenly outward.

In the even branch of the local-position calculation, the X-axis and Y-axis versions both compute an offset of itemWidth + itemWidth - (index - 1) * itemWidth, where index is (indexInGroup + 1 - 1) / 2. That gives 2w, then w, then 0 as index grows, so later members walk back onto earlier ones and the centre. The offset should increase by one itemWidth per step (2w, 3w, 4w), so the sign becomes a plus in both axis methods. The preview view model computes centerSide1TopLeft with the same minus, so I change it to match; otherwise the preview would disagree with the placed geometry. I leave the odd branch alone.

Separately, when building the Tuple for nextGroup with nextFs, GetLocalZero receives groupIndex and indexInGroup, which describe the current item. It should receive nextIndex and ii, which are probably the next group's index and the item position within it. A test should place a group of several members and check that even-slot offsets grow by exactly itemWidth along X and along Y. It should also check that next-group items line up with their own indices and that the preview positions agree.